The AutoCAD tests for the ELVOLOR_ID command check what the user was told by joining one shared list of every dialog text seen so far. That list is not tied to a single run, so a check can pass or fail because of texts left over from an earlier call. A StartsWith over the joined text also still passes if extra messages follow the expected one. Each run of the command should be checked on its own: its form's title first, then exactly one message with the expected count. Only then do the tests say something precise about that command.

Today the ID test calls AutoCAD_Host.Esegui and discards the result. It then asserts against a bare Visti joined with " | ". For the generate run it uses StartsWith with Str(190) followed by " 3 ". For the delete run it uses Equal with Str(197), " 3 " and Str(198). The list behind that name accumulates every dialog text, including form titles. The StartsWith check is loose because anything may follow the expected text. The Equal check only holds if nothing else, not even the form's title, is in the list. Neither check is scoped to the one call it follows. The first test in the file uses the same bare Visti, but only as the failure message of the File_Dei assertion.

I want each call to Esegui to give back the texts seen during that run, so the test can capture them right after the command. I will assign its result to a local Visti, a List<string>, for the generate run and reuse that local for the delete run. The shared list is the other option the code suggests, but clearing and re-joining it between calls is more fragile, and it still mixes the title in with the messages. In the first test I keep the shared list and refer to it as Dialoghi.Visti. There it only serves as diagnostic text, and qualifying it makes clear where it lives.

The order matters for the new checks. I expect the form's title to come first and the one message box after it. So I skip one entry and call Single on the rest, and I add a short comment saying so. Single fails if there are no messages or if there is more than one. That is stricter than the old join, and it is what I want: a stray extra message should break the test. The StartsWith for the generate run still applies to that single message, because text follows the count. The delete run keeps an exact Equal.

Something else has to change with this. Esegui in the host helper probably needs to return the list of titles and messages it saw, in that order, and I still need to look at it to confirm the title really is entry zero for ELVOLOR_ID. The host's File_Dei now points at "progetto.dei" in lower case, and other tests change the same way. So the test's File_Dei assertion has to find the file under that name.